The DirectX version detection loads d3d9.dll, dpnhpast.dll or D3D8.DLL into our process just to see whether they exist, and then leaves them loaded. Each check should release whatever it loads, so that asking for the DirectX version does not keep system libraries mapped for the life of the process.

Right now the detection method probes for d3d9.dll, then dpnhpast.dll, then D3D8.DLL through Win32API.LoadLibrary. On the first non-zero handle it returns the matching resource string: DirectXVersion9_0, 8_1 or 8_0. The handle is never released, so the library's reference count stays raised and the DLL remains mapped. Repeated calls raise the count each time. The interop helper declares LoadLibrary but not FreeLibrary, so I have to add a FreeLibrary import from kernel32.dll next to it, typed to take an IntPtr and return bool.

In each success branch I free the handle right before returning, because the probe only needs to know whether the load succeeded. A zero handle means nothing was loaded, so the failure paths need no cleanup. I could switch to a load flag that maps the file as a data file, but a plain free keeps the current detection behaviour exactly as it is. A test should check that the returned string is unchanged for each case. Where it is practical, it should also check that calling the method again leaves the module's load count where it was.